With adaptive tempo on, hitting a chord breaks the speed: its notes land in the same frame, and the pace reading goes haywire. Separately, the collected-notes progress can read above full (5/4) when half the melody length isn't divisible by four. Both should behave sensibly.

In `SetLastNoteTime` the adaptive-tempo branch divides the note-time gap by `Time.time - prevNoteSeconds`. `prevNoteSeconds` is probably stamped with `Time.time` on each hit, so the notes of a chord share one frame and that divisor is zero. The ratio then becomes infinite or NaN and corrupts the speed. A chord says nothing about the player's pace, so I only run the branch when `Time.time > prevNoteSeconds`. The strict comparison also skips any non-positive gap, and I think that is cleaner than nudging the divisor. The same formula appears in `TrainingController`, which needs the matching guard. A test should hit two notes in one frame and check that speed is unchanged, while separate-frame hits still adapt.

The progress fraction splits half of `LastMelodyId` into four parts of `num2 / num` notes each, using integer division. When the half isn't a multiple of four, a short fifth part appears. For example, `LastMelodyId` 84 gives a half of 42 and parts of 10, so collecting 40 or 41 notes yields 5/4. I cap the step count at `num` so that tail reads 4/4. Recomputing the part size with rounding would shift every other threshold, so I prefer the cap. A test should check that 40 and 41 of 84 give 1, and that 39 gives 4/4 as well.